When the game logs into Epic Online Services with the device-id credential type, the login never succeeds. Nothing creates this device's id first, and the login sends no display name for the user. Players who rely on device-id login cannot connect. The login should work on a fresh device and on one that already has an id, and it should use the current save file's player name.

In ConnectInterfaceLogin, the DeviceidAccessToken branch only builds an empty UserLoginInfo and goes on to log in. A device-id login needs two things first: the device id must exist on this machine, made once through the connect interface's CreateDeviceId, and the login must carry a display name. Neither is set today, so the login fails. I will keep a deviceIdCreated flag on the component. The first time through, the method asks for the id, with Application.platform as the device model, and returns. The callback sets the flag and calls ConnectInterfaceLogin again, so the rest of the login stays in one path rather than a second copy inside the callback.

The callback must count both Success and DuplicateNotAllowed as done. On a device that already made its id, the call comes back DuplicateNotAllowed, and that is not an error. On any other result the login just stops, with no retry. I still need to check that this is acceptable. The display name comes from PlayerDataHandler.Instance.GetCurrentSaveFile().playerName, so a save file probably has to be loaded before this runs; that is worth confirming. A test should pin down that a duplicate result still leads to the login, that the id is only asked for once, and that the name is passed through.